In the falling-piece movement code, two comments above the Left-key handling read "Sink". That is a wrong word, out of step with the Italian labels used elsewhere. They should say "left" in Italian so readers can tell at a glance which direction the block handles.

In two places the block that checks for a fresh Left key press is labelled "// Sink". The check is tastiera.IsKeyDown(Keys.Left) with tastiera2.IsKeyUp(Keys.Left). The code runs only on a new press, then tests the matrice cells to the left (type == 0) and the x bounds before moving. The identifiers are Italian (tastiera, matrice), so the intended word is clearly "Sinistra", and "Sink" is probably a mistranslation or autocorrect. Someone skimming the rotation and movement branches could read "Sink" as a drop or down action and lose time.

The fix is comment-only. I replace both occurrences with "// Sinistra" and leave the conditions and bounds untouched, so behaviour stays the same. It may be worth checking whether other direction comments in the file have the same problem, but I'm only changing these two. No test is needed, since nothing executable changes.